The cash register and connection services that Backoffice uses are being moved out of the Brinevex.Networking.Services namespace. Backoffice startup has to keep finding them under their new location so it still registers the cash register service and checks the SQL connection.

At startup, Backoffice reads the SQL user and password from BRINEVEX_SQL_USER and BRINEVEX_SQL_PASSWORD. It then registers a CashRegisterService as ICashRegisterService in BrinevexContainer and calls ConnectionService().Connect(). If the connection fails, it prints the hint about Brinevex.Networking/Config.xml and returns 1. Both types resolve today through the using directive for Brinevex.Networking.Services. Once they move, that directive points at nothing useful.

I plan to drop the import and qualify both types with a Networking prefix rather than add a new using. That keeps the two names from clashing with anything else brought in by the Pos or Modularity imports. Inside namespace Backoffice, a Networking prefix probably resolves to a nested Backoffice.Networking namespace first, so I still need to check which namespace the moved types land in. The error message and the return code stay the same. Other references to the old namespace, including the networking tests, still need a look. A test should confirm that startup still registers ICashRegisterService and that it still returns 1 when Connect fails.